The test that claims opening the Draw view with an analysis lists its actions does not exercise the view. It only checks the view model's filtered action list, so the real screen could show nothing and the test would still pass. I want the test to open the actual Draw view in a window, set up the way the program sets it up at start-up, give it an analysis the way navigation does, and open the actions tab. It should then confirm that the rows drawn on screen are "Goal" and "Tackle", in that order.

Today `OpeningTheViewWithAnAnalysisListsItsActions` calls the `Opened(Sample())` helper, which returns a view model. It then checks `vm.FilteredActions` and `CurrentVideoAction`. Nothing there involves the XAML, the bindings, the sidebar tab or the item template. A broken binding or an actions tab that never shows its list would go unnoticed. The test has to build the real `DrawView`, show it in a headless `Window` and read what lands in the visual tree.

Building the real view needs what the program normally sets up first. The view probably relies on ReactiveUI services, so I'll initialise them once the way Program.Main does, through `RxAppBuilder.CreateReactiveUIBuilder()`, cast to Splat's `AppBuilder`, then `WithCoreServices().BuildApp()`. I'll keep this behind a `Lazy<bool>` so it runs once per test process, and assert its value so a failed build shows up clearly. The view and its dialogs also draw with the program's colour resources. The playlist test already merges the AlraLia `CommonResources.axaml` inline when `OnceColor-White` is missing, so I'll move that into a shared `Colours()` helper that both tests call. The resource lookup guard keeps the merge idempotent across tests. The view probably reaches `VideoAnalyserApplication.DialogService` as well, so I'll set it with `??=` and leave any existing instance alone.

The view creates its own `DrawViewModel` as its `DataContext`, so I'll cast that rather than inject one. Then I'll call `OnNavigatedTo` with a list holding the sample analysis, which mirrors what `NavigationService.ShowView("Draw", [analysis])` probably passes. To open the actions list I'll find the sidebar button in the logical tree. It is the one whose content is a `Grid` with a `TextBlock` whose text starts with `DrawView_Sidebar_ActionsTab_Title`. Matching on the prefix allows for the untranslated key being shown, or a suffix such as a count. I raise `Button.ClickEvent` on it, run the dispatcher jobs and force a layout pass. The rows are then `TaggedActionMiniPanelControl` instances in the visual tree, since items controls realise their containers there and not in the logical tree. I'll read each row's `DataContext` as a `VideoActionViewModel` and compare the `ActionName` values with "Goal" and "Tackle", keeping the existing check on `CurrentVideoAction`. This needs `Avalonia.VisualTree`, the view-models namespace, the LiveAnalysis controls namespace and `ReactiveUI.Builder` imported.

One edge case is virtualisation. At too small a window size the second row might not be realised, so I'll give the window 1400 by 900. Another is ordering. The assertion is order-sensitive, and it should be, because the list order is part of what the user sees.

Once ReactiveUI's core services are built, its schedulers probably post work that a single `Dispatcher.UIThread.RunJobs()` won't drain. That could leave the dialogs the playlist test waits on not yet in the overlay. In that test I'll replace the `RunJobs` calls in `Answer` and after `DeletePlaylistCommand` with the existing `Wait(50)`, which pumps a dispatcher frame for a while. It is already used elsewhere in that test, so the pattern stays consistent.

The rewritten test should pin down that the Draw view, opened as the app opens it, shows exactly one row per action in the sample, in order, once the actions tab is selected, and that the first action is current. The playlist test should keep passing unchanged in intent.